The refrigeration pipe size type is awkward to use. Its diameter properties are named inconsistently: one says "PipeOD" and the other says "PipeID". Entries are also built with object initializers, so a pipe size can exist with its inner diameter or elbow length never set and quietly left at zero. I want each size to be created complete in a single step, with clear outer and inner diameter names. The nominal pipe table and the line-sizing calculations should produce exactly the same numbers they do today.

Right now this performance code reads `RefrigerationPipeSize` in three places. The line-sizing loop copies `Size.NominalPipeOD_in` into `Nominal_d`, `Nominal_s` and `Nominal_l`, next to the matching `dm_*` names. `GetNominalPipeSizes` builds the 13 copper sizes from "3/8 od" to "5-1/8 od" with object initializers, setting `Name`, `NominalPipeOD_in`, `PipeID_in` and `ElbowEquivalentLength_ft`. The geometry routine reads `Nominal.PipeID_in` as the inch ID and divides it by 12 to get `d_i` in feet for the flow equations.

The problem is in the type's shape. Its names mix "PipeOD" with "PipeID" and do not say plainly which value is the outer diameter and which is the inner. Its settable properties also let anyone build a size without an ID. A missing ID would reach the `ID / 12` conversion as zero, and the failure would show up much later in the flow or area math instead of where the size was built. I am moving the type to a constructor that takes the name, nominal outer diameter, inner diameter and elbow equivalent length. I am renaming the properties to `NominalOuterDiameter_in` and `InnerDiameter_in`. This seems to fit the wider cleanup going on, where record constructor parameters are becoming lower-case and enum names are getting aliases.

I could have kept the initializers and just renamed the properties, and that would be the smaller edit. But it leaves the partially built instance possible, and closing that gap is the point. A required-member approach could also work. A plain constructor, though, keeps the 13 table rows short and makes the four values line up as columns, which helps when checking them against a copper tube chart.

The main risk with positional arguments is that outer and inner diameter are both doubles. Swapping them would still compile and would silently produce an ID larger than the OD. So I am keeping the argument order the same as the old initializer order: name, OD, ID, elbow length. That way every row can be checked against the old one column by column. The elbow lengths of 1 and 5 are written as integer literals. They convert to double implicitly, so their values do not change.

The call sites in this file change along with the type: the three `Nominal_*` assignments and the `ID` read in the geometry routine. Their arithmetic stays the same. Anything else in the project that sets or reads `NominalPipeOD_in` or `PipeID_in`, or builds a `RefrigerationPipeSize` with an initializer, will stop compiling. I need to search for those uses and update them too. Serialization or data binding that relies on the old property names, or on a parameterless constructor, probably needs a look as well.

A test should pin the table. It should check that `GetNominalPipeSizes` still returns 13 entries in the same order, with the same names, outer diameters, inner diameters and elbow lengths as before. It should also assert that every inner diameter is below its outer diameter, which catches a swapped argument. A second check should run the geometry routine for one known size, such as "7/8 od", and confirm that `ID` is 0.785 and `d_i` is 0.785 / 12. That ties the renamed property to the unit conversion the flow equations depend on.